The filter library does not compile at the moment. Code elsewhere in the image class (PFImage.4, for example) steps through 16-bit rows with the line helpers under their plain names: NextLine16, PrevLine16, MoveLine16 and MoveBackLine16. This part of the class only defines the double-underscore versions of those helpers. Separately, the 16-bit-to-bitmap conversion loops contain cast expressions that the compiler does not read as casts.

I want the library to build again, with every existing caller unchanged. The pixel conversion results must stay exactly the same.

The line helpers here exist only under underscore-prefixed names. The one fully shown is __MoveBackLine16 for an Int16 pointer, which steps the pointer back by n times dwordWidth 32-bit words. Its siblings cover the same operations for the next line, the previous line and moving forward, with UInt16 and Int16 pointers and, for next and previous, UInt16 or UInt32 widths. Callers in PFImage.4, and probably in the other filters, use the unprefixed names, so they have nothing to bind to. I could rename every call site to the underscore form, but there are probably many of them across several files. Renaming the helpers themselves would break whatever already uses the prefixed names. So I'll add thin expression-bodied forwarders under the plain names, one per overload I need, and keep the underscore versions as the real implementations.

The forwarders have to keep the ref parameter and return the advanced pointer, so that each caller sees its own pointer move, exactly as with the originals. I'll mirror the overload set so that calls resolve the same way they would against the prefixed helpers. For next and previous that means a UInt16 width and a UInt32 width: a ushort argument picks the UInt16 form exactly, and a uint picks the other. For the move helpers that means Int16 and UInt16 pointers with a UInt16 width and an Int32 count. One thing still needs a look. A related base class appears to gain its own unprefixed wrappers with matching signatures. If that class is in PFImage's inheritance chain, or is the same class, the two sets could collide or hide each other, so I'll check that before settling.

The second build error is in the conversion loops. They read a sample with (UInt32)*pDstRow before shifting and masking. UInt32 is an identifier, not the uint keyword. C# only takes a parenthesised identifier as a cast when the next token is something like an identifier, a literal, an opening parenthesis, ! or ~. A following * makes it parse as a multiplication of UInt32 by pDstRow, which fails. Wrapping the dereference in its own parentheses makes the token after the cast an opening parenthesis, so it parses as a cast of the dereferenced sample.

Switching to the uint keyword would also fix it. But the file consistently spells types as UInt16, UInt32 and Int16, and the added parentheses also make the intent obvious to a reader. Every such read in the four shift-direction branches of both conversion routines needs the same treatment. These are the plain 16-bit packing variant and the one that recombines the high and low bytes through p3. Fixing only some of them would leave the build broken.

Behaviour should not change. Each loop still widens the sample to 32 bits, shifts it left or right by shift1 and shift2, masks it with mask1 and mask2, and packs p2 | p1 << shiftR2 | p2 << shiftR1 into a 16-bit destination. The source pointer and destination pointer both still advance by numBytes, until the source reaches pSrcRowHi.

A test should pin down that NextLine16 and PrevLine16 move a pointer by exactly dwordWidth times four bytes, for both width types, and that the pointer passed by ref is the one updated. It should also check that MoveLine16 and MoveBackLine16 move n lines in opposite directions and return to the start when paired. For the conversions, I'd feed a small 16-bit image with known samples through each shift-direction branch. Then I'd compare the packed output words against values computed by hand from the same shifts and masks.